The IP tool crashes on machines where the current user's Internet Settings have no ProxyEnable value. The form fails while loading, and the proxy ON and OFF buttons fail too. A missing ProxyEnable should mean no proxy: the form should show "Proxy - DISABLED", and turning the proxy on should write 1.

Separately, typing a very long all-digit number into the send-size field throws instead of warning the user. It should show the usual "Must enter a value between 0 - 65500" message and stop the send.

InitialProxy, btnProxyOFF_Click and btnProxyON_Click all read ProxyEnable with Registry.GetValue, passing null as the default, and cast the result straight to int. When the value is missing, or the key itself is missing, GetValue returns null. Unboxing null to int throws, so the form cannot even start on such a profile. Windows treats a missing ProxyEnable as no proxy, so the most natural fix is to fall back to 0 with a null-coalesce before the cast, at all three sites. I could pass 0 as GetValue's default, but that only applies when the key exists and the value is missing. It does not cover a missing key, where GetValue returns null no matter what default is given. Writing a 0 into the registry during InitialProxy would also work, but simply opening the form should not change the user's settings.

With the fallback in place, the button logic needs no other change. OFF only writes when the value is exactly 1, so a missing value leaves the registry untouched. ON sees 0 and writes 1, which is the behaviour users would expect. The test should delete ProxyEnable under the current user's Internet Settings key, build the form, and check that txtProxyState reads "Proxy - DISABLED". It should then click btnProxyON and check that ProxyEnable is now 1.

In the send-size path, IsDigitsOnly guarantees only digits, not magnitude. Convert.ToInt32 therefore throws OverflowException on something like twenty nines. I'll use int.TryParse instead. When it fails, or when the value exceeds 65500, I show "Must enter a value between 0 - 65500" and set getPass to false. Negative values can't get through a digits-only check. If IsDigitsOnly accepts an empty string, TryParse fails and the same message appears rather than a throw. I still need to look at whatever range check follows, so that users don't see the message twice.